The enum for the grade-up hero event load response now uses the shared naming for event result codes: EVENT_OK, EVENT_DISABLED and EVENT_NOT_FOUND. The serializer still refers to the old member names, so the build breaks and the response cannot be sent or read. The serializer should follow the new names, and its comments should use them too. The bytes on the wire must not change: success stays off the wire, and the three codes keep wire numbers 1, 2 and 3, so the client and server stay compatible.

The serializer handles LoadGradeUpHeroEventDataResponse.LoadGradeUpHeroEventCode in four places. The response writer skips field 3 when the code equals the success member. Otherwise it writes a varint header and then maps each member to a fixed wire number, 1, 2 or 3. The response reader maps raw numbers 1, 2 and 3 back to members and throws on any other value. There is also a standalone Write for the enum, which writes field 1, and a standalone Read with the same mapping. All four refer to LOAD_UP_EVENT_SUCCESS, NOT_JOINED_IN_EVENT and NOT_EVENT_PERIOD by name.

Those names are gone from the enum. It now uses EVENT_OK, EVENT_DISABLED and EVENT_NOT_FOUND, in line with the other event responses, where the load come-back event codes also moved to EVENT_OK and EVENT_NOT_FOUND. Every reference to an old name stops compiling. I don't need new serialization logic here. I only need to point the existing branches at the new names.

The main risk is pairing the names with the wrong numbers. I keep the wire numbers in the same order as before: EVENT_OK is 1, EVENT_DISABLED is 2 and EVENT_NOT_FOUND is 3. The peer sees exactly what it saw before. I could instead serialize the enum's underlying integer values, which would remove the hand-written tables. But that would tie the wire format to the enum's declaration order and values, and the whole point of these explicit tables is that the numbers are the contract. So I leave the structure as it is. I also don't reorder or renumber anything, even though the new names don't mean exactly the same as the old ones. Whether the server treats 2 as "disabled" and 3 as "not found" is something I should still confirm with whoever owns the protocol. The serializer can only keep the numbers stable.

The default-handling edge case stays as it is. When the code equals EVENT_OK, no field 3 bytes are written at all. A reader that never sees field 3 keeps whatever code the object started with, so that starting value has to be the success member on both sides. The reader still throws on raw values outside 1 to 3 rather than producing an unnamed enum value. The comments above the writer and reader name the old members, so I update them to the new names. Otherwise they would describe members that no longer exist.

Beyond this file, I need to check everything else that names these members. That includes game logic that branches on the response code, and any other serializer or generated code for the same enum. The come-back event and Notify category serializers are being moved to new member names in the same pass. I should search the whole project for the three old identifiers so that nothing still references them.

Tests should pin the wire format, not just the names. A round trip through the response serializer should return each of the three codes unchanged. Serializing with EVENT_OK should produce no field 3 bytes. EVENT_DISABLED should encode as field 3 with value 2, and EVENT_NOT_FOUND as field 3 with value 3. Feeding the reader field 3 with a value such as 4 should still throw. The standalone enum Write and Read should produce and accept field 1 with the same numbers.